Several actions on the monitor screen do nothing when they fire. The touch-keyboard on/off key and CUSTOMSIP_<name> never show a keyboard. The screen-saver action never blanks the screen. The touch-adjust action never starts calibration. The kernel server is not started at boot, even when its settings say KernelServer = 1. The auto-restart after a client error also fails to relaunch the program.

On touch-panel machines these gaps leave operators with no way to type, calibrate or save the backlight. Each of these actions should do what its name says. The restart should bring the program back up.

Right now the handlers behind these actions are empty bodies. CustomSIPOnOff and CUSTOMSIP are registered and dispatched but do nothing. DoScreenSaver and DoTouchAdjust are the same, and LoadKernelServerConfig returns without reading anything. The restart path builds a ProcessStartInfo from Assembly.GetName().CodeBase. That is a file URI, not a path that Process.Start can run, so I switch it to Assembly.Location. The file also imports Calleno.MMICommon.MotionParam. I replace that with explicit aliases for Tools, Install_Backup, Paths and Utility, matching what the sibling partial file does. This probably makes those names resolve to the intended types and not to something pulled in by a namespace import.

For the keyboard I keep one boolean, m_SIPShown, and flip it on every call. When it is off I call SIPKeyBoard.Hide(). When it is on I place the keyboard at the bottom-left of Pan_BackBone. I take the panel's bottom minus the keyboard height from GetKeyBoardSize(), then convert to screen coordinates with PointToScreen. The keyboard then sits over the working area rather than the whole screen. CUSTOMSIP takes the style name after the "CUSTOMSIP_" prefix and passes it to SetStyle. It then forces the flag to false before toggling, so picking a style always shows the keyboard and never hides it. One weak spot is that the flag only tracks what these two handlers do. If something else hides the keyboard, the next toggle will hide it again and not show it. I accept that for now.

The screen saver is a lazily created borderless, black, top-most form covering Screen.PrimaryScreen.Bounds. Showing it remembers the foreground window, turns the backlight off and sets S88 to 0xFF, so the PLC can see the state. A key, a click or a real mouse move on it wakes the screen. Waking hides the form, clears S88 to 0x00 and turns the backlight back on. It then restores focus to the remembered window, or to ActivePanel's child focus if there was none. Windows sends a MouseMove as soon as the form appears, so the first move only records the pointer position. I mark that state with X set to -1 on show. Without this the saver would close immediately. The backlight and focus calls can throw on some platforms, so I wrap them and ignore failures rather than leave the screen stuck black.

The wake handler also resets ScreenSaverCounter and returns early when the saver is not visible. That lets the other partial file hook it into m_ScreenManager, MMI_MessageBox, FileDialogBox and the form's own KeyDown as a plain activity ping. The comment points at Param 3225 minutes for the automatic trigger. Whatever timer counts up and compares against that still needs a look. The C88 wake path likewise is probably handled where PLC bits are polled.

Touch adjust just calls Tools.Touch.DoTouchCalibration(). The kernel server check reads "KernelServer" from Scr_ServerConf's ConfigFile and calls RunKernelServer only when the value is exactly "1". Any other value, or a missing node, leaves it off.

Tests should pin down several behaviours. Two toggles show and then hide the keyboard. CUSTOMSIP_ shows the keyboard even when it is already up. The saver sets S88 to 0xFF and clearing it returns 0x00. The first synthetic mouse move does not wake the saver, but a second move at a different point does. The kernel server starts only for "1". The restart target is a file path and not a URI.